Settings, maps, games and update files get lost or scattered when the program runs outside Windows. Their paths are glued together with hard-coded backslashes, so on other systems the settings folder does not end up inside the user's Documents folder and saved settings cannot be found again. Paths should be built the way the running system expects. Separately, there is no shared way to turn a "host:port" server address into an address and port number, or to find this machine's own address. These are needed for network play, and they should give a clear "no result" for bad input.

Today the documents directory is built by appending @"\Corridor" to the Personal folder, and its Maps and Games subfolders are added the same way. NewMapSettings and NetworkSettings build their .bin paths by joining with "\\". DirectoryProbabilities is the literal @"settings\probabilities", and UtilUpdate joins its backup and update paths with "\\". On a system whose separator is '/', the backslash is just an ordinary character in a name. The "Corridor" folder then becomes one oddly named entry next to Documents instead of a folder inside it. Every serialize path built on it points somewhere the program does not expect.

I'll replace each of these joins with System.IO.Path.Combine rather than inserting Path.DirectorySeparatorChar by hand. Combine already handles separators at the seams, and it reads the same everywhere. Where three parts are joined, I use the three-argument overload, and I still need to confirm the target framework offers it. In UtilUpdate the update zip can simply be combined from _dirUpdate, since that field already holds the update directory. The probabilities path also has to be combined, not left as a literal with a backslash.

For networking I'll add a small static helper class. SplitToHostAndPort sets port to 0 first. It splits on the last ':' and returns null if there is no colon, if the colon comes first, or if the port part is not an integer. A literal IP is returned directly. Otherwise the host is resolved by DNS and the first IPv4 address is taken. A SocketException, or having no IPv4 result, also gives null. GetIPAddress returns the first IPv4 address of this machine that is not loopback, and falls back to IPAddress.Loopback when there is none or lookup fails. The callers that need these still need a look.

The tests should pin down the following. Dir_MyDocuments_Belmebex_Absolute's parent is exactly the Personal folder, and both the Maps and Games subfolders exist after it is read. "localhost:8737" gives IPAddress.Loopback with port 8737, while "localhost" and "localhost:port" give null. I'll also cover behaviour that already exists, so that porting breaks nothing. A NewMapSettings object must round-trip through both plain and compressed serialization under the temp folder. Deserializing a missing file must give back a FunctionResult whose Succes is false. Two lines of opposite slope must cross at (5,5), and parallel lines must give UtilConstants.EmptyPoint. The test file then needs System, System.Drawing and System.Net imports.